When the peer of a TCP meter connection closes the socket, reads over that connection report zero bytes instead of failing. Callers then never notice the link is gone. A read on a closed connection should fail promptly with an I/O error, so a meter that disconnects mid-session surfaces as an error and not as a stall.

Right now ReadAsync on the TCP transport has two paths. With a null buffer or a zero count, it peeks one byte through client.Client.ReceiveAsync with SocketFlags.Peek. Otherwise it delegates to stream.ReadAsync. Either way a return of 0 is passed straight up. With TCP, 0 means the remote side closed, but higher-level protocol code probably reads 0 as "nothing yet" and keeps polling until its token expires. I want both paths to feed into one result, and if that result is 0, throw EndOfStreamException, which derives from IOException. That needs a using for System.IO. Checking once after the two paths covers the peek case as well as the normal read, and callers don't each need to look at the count.

A zero-count read on an open socket still waits on the peek, so it only returns 0 once the peer has closed. Throwing there is correct. It's worth looking at whether callers catch IOException and retry as though the error were transient. A test should open a Mode C session, dispose the simulated meter, and assert that ReadParam throws an IOException well before a short cancellation token fires.